Several member names in the RTSP/NVT streaming code are misspelled: the socket-watch timer handler, the SPS parameter-set field, the socket read-time counter, the frame-interval histogram getter and the audio sample summary getter. The typos make the code harder to search and read, and they spread into every caller in the UWP subclass and the shared base class. One of them, the read-time counter, is a public field, so outside callers see the bad spelling too. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the UWP subclass, the connect path creates a DispatcherTimer with a six-second interval and wires its Tick to ConnectionSockeWatchTimer_Tick. The comment above it uses the same misspelling. Later the code adds the VPS, SPS and PPS parameter slices through AddParamSliceData, reading ParamSPSSlicedDataVideo from the base class. The diagnostics builder reads SocketStreamReadingElaspeMS and calls GetCompletedFrameIntervas100MS and GetAudioSmapleSummary. Nothing here is broken at run time. The problem is only the names: "Socke", "Sliced" next to its siblings ParamVPSSliceDataVideo and ParamPPSSliceDataVideo, "Elaspe", "Intervas" and "Smaple".

A plain rename is the right fix, and it stays a pure rename. The timer handler is private to this class, so renaming it along with its subscription and the comment is local. ParamSPSSlicedDataVideo is a protected field in the shared base class, and it is used in several places there: the sprop-parameter-sets and sprop-sps parsing, the in-band SPS handling, the GetSPS accessor, and the array of parameter sets written ahead of the first IDR. All of those have to move together with this file's use. SocketStreamReadingElaspeMS is public, and the base class increments it in the stream read loop, so the declaration and that increment change with it. The two getters are probably declared in the base class too; I still need to find their declarations and rename them there, or this file won't compile.

I considered keeping the old names as obsolete aliases or forwarding properties so existing callers keep working. For the protected field and the private handler that would only add noise. The public counter is the one place where an outside consumer could break. I'll search the whole solution for every old spelling, including other platform heads that may subclass the same base. If anything outside these classes reads the counter, I'll update it in the same change rather than leave a duplicate field.

Edge cases are about completeness, not logic. The compiler will catch any missed identifier reference. It will not catch names inside strings, XAML bindings or reflection lookups, so I'll grep for each old spelling as text as well. The histogram loop calls GetCompletedFrameIntervals100MS twice per iteration, once for the bound and once for the index, and both calls must change. The H.264 and H.265 assignment paths for the SPS field (NAL types 7 and 33) must both use the new name, or the base class would not compile.

For testing, the main check is a clean build of every project that references the base class. Beyond that, a test that parses an SDP with sprop-parameter-sets and one with sprop-sps should confirm that GetSPS returns the expected NAL bytes, which proves the renamed field is still both written and read. A quick look at the diagnostic text should confirm the read-time counter, the histogram and the audio queue summary still print.